Every test file that needs SunsetApartment's set menu copies the same few lines to start a new game and answer the first dialog. Most tests also reach a hotspot through a fixed series of d-pad presses, so any change to the set's layout silently breaks them. One such change is here now: a Dresser hotspot that sits to the right of the Bed. I want one shared way to reach the set menu, and interactions reached by hotspot name. The exploration tests, which are about d-pad navigation, should be brought in line with the new layout.

Today this test class has its own private `ToSet()`. It calls `GameHarness.NewGameToSet()` and then presses SELECT three times with waits of 2, 4 and 3. The inventory and save/load tests each keep an identical copy under a different name, and the map test repeats the same lines inline. That copying is what I'm removing. The harness gets one method that reaches the set menu, and every class but the achievement tests calls it. That way the waits that answer the first dialog live in one place, apart from the achievement tests' own helper.

For the other test files I'm replacing press sequences with name-based interaction. The harness clicks the hotspot's collider and then the look/use/talk/item icon, the way the player's click command does. It asserts that something with that name exists, so a renamed object fails clearly and does not just wander the menu. I'm not doing that in this file, though. `MovesBetweenHotspots...` and `NeighboursFollowPositions...` exist to check d-pad neighbours, so clicking would skip the very thing under test. Here I keep the presses and update them for the new layout. Going from Radio, the walk to the hotspot whose interaction menu opens now needs four RIGHTs instead of three, because the Dresser is in the row. Bed's right neighbour is now the Dresser, not the Phone. Lamp stays above the Bed, Door's right still leads to "Right", and Window and Radiator stay absent. I leave those assertions unchanged.

One more assertion has to move. After BACK reaches the text menu, the test finds the pointing arrow. It used to look under `sidebar.transform` and should now look under `guiObjects.textMenu.transform`. My guess is that the other changes re-parent that arrow onto the text menu. I still need to check where it is instantiated so the lookup matches. The sprite name "SidebarItems" and the "point" animation checks stay as they are.

The scrolling test only needs the shared entry point. Its navigation widget steps don't depend on the layout. What these tests should pin down is the neighbour graph: the Dresser between the Bed and whatever follows it. A later layout change should then show up as a clear failure in the neighbour test, not as a stray press sequence somewhere else.